The native `btp_IsAssignable` type check for PdfDevice lets exceptions escape, for example when handed a bad or null handle. The host then gets an unreported managed exception instead of an error result. It should report the failure to the host and return an error code, as the neighbouring entry points do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 or 0 depending on whether the result is a `PdfDevice`. Nothing guards that call. Its doc comment even says the caller must pass a valid handle, since anything thrown escapes unreported. That is a poor contract at a native boundary. Some other entry points in these wrappers wrap their bodies in try/catch: they swallow `PyInterruptContextException` and return -1, and they send every other exception through `ExchangeHost.ReportException` before returning -1. I'll use that same shape here rather than inventing a different error channel. The caller can then read -1 as an error, which never collides with the 0/1 answers.

The interrupt case should not be reported a second time, so it gets its own catch ahead of the general one. I'll update the summary comment to describe the new contract. The same fix is needed in the sibling `btp_IsAssignable` methods for the Svg, Image, Xps and base Presentation types and for OutputMemoryTerminal. A test should check that a matching object gives 1, a non-matching object gives 0, and an invalid handle gives -1 with the exception reported to the host.